Several test classes repeat the same setup by hand. Opening a product the way the shop does is defined only inside the goods tests, and the steps that load a frame prefab from the "frames" bundle, fill it from JSON and wait for it to finish building are copied into more than one test class. Every test class should be able to use these steps from the shared test base, so each sequence lives in one place.

Right now `GoodsTests.OpenProduct` is an `internal static` method. It sets `Helper.g_productId` and `g_productType`, calls `SceneManager.LoadScene` directly, runs a frame, waits up to 60 for "Model Root/Frames" and runs another frame. `FrameMeshTests.WoodFrame` and `TableTests.ReadyFrame` each do their own version of the prefab work: `LoadAssetBundle`, wait, `Instantiate`, `GetComponent`, hook `OnLoadCompleted`, `InitJsonData`, wait for the build. I'm moving all of this into `AppTest`. Product opening becomes a protected instance method that goes through the base's `Open("GoodsScene")` instead of `SceneManager`. I still need to check whether `Open` already advances a frame before the wait.

Frame building becomes a static generic method constrained to `BaseFrameManager`, so the octagon and wood frames can share it. I need to confirm that `OnLoadCompleted` and `InitJsonData` are declared on that base class. The helper will swap ' for " over the whole string. For `WoodFrame` that still covers the data the caller appends, and `TableTests` no longer needs its `Json` wrapper at this call. The side effect is that JSON values can't contain apostrophes. A small menu helper (click "Menu", then the item) fits in the same place. I'm not adding new tests: the existing goods, mesh and table tests should pass unchanged, and that is what pins the refactor down.